In the shop and hunters screens, the labels that show the currently selected entry sit directly under the screen root, not under the view they describe. The buy-side label belongs to the buy view, and the sell or owned-hunters label belongs to the other view. It should be the same for both the item shop and the hunters screen, so that each label shows and hides with its own view and is found in the right place.

Right now the scene builder creates `selectIBuyItemName`, `selectSellItemName`, `selectBuyCharacterName` and `selectMyCharacterName` with `Label(..., go.transform)`. That makes them children of the screen object itself and siblings of `BuyView`, `SellView` and `MyHuntersView`. The game code probably switches between buy and sell by toggling those view objects. In that case a selection label parented to the root stays visible, or keeps stale text, when its view is hidden. It also can't be reached as part of the view's hierarchy. I reparent each label under the view it describes, since the views are already built a few lines earlier. `CurrentGold` stays under `go` on purpose, because gold applies to both views. I could instead have the game code toggle the labels along with the views. But fixing the hierarchy keeps the scene matching the real layout and needs no extra bookkeeping.

The label names stay unchanged, so any lookup by reference still works. Anything that finds them by path under the root would need a look. The program's `Show` output is also changing to print the text of labels under the HUD's open screens and its item view. That relies on parent-child structure via `IsChildOf`, so correct parenting matters there too. A test should check that each selection label `IsChildOf` its view and not the other one, and that it disappears from the printed labels when its view is inactive.